In the Find dialog, a case-insensitive search with "use regular expressions" on gives wrong results. Typing "\D" or "\W" matches the opposite character class, because the pattern gets lowercased. A regex search should respect the pattern exactly as typed, while still ignoring case.

In btnFind_Click, when MatchCaseToolStripMenuItem is unchecked, the whole txtFind.Text is lowered before it goes to the worker thread. For plain text that is fine, since IsMatch presumably compares it against lowered input. For a regular expression it corrupts the pattern: escapes like "\D", "\W", "\S" and "\B" turn into "\d", "\w", "\s" and "\b", which mean something else. Uppercase letters in a character range or in a Unicode category name would be mangled too.

So I skip the lowering whenever UseRegularExpressionsToolStripMenuItem is checked. Case-insensitivity for regex then has to come from IsMatch. I still need to look there and make sure the regex branch passes RegexOptions.IgnoreCase when case is ignored, and does not lower the input in a way that breaks things. I am updating the doc comment on IsMatch to record the new contract. A test should check that "\D" with case ignored matches non-digits, and that an uppercase pattern still matches lowercase text.